The command codes in the RFID interface library now have one consistent set of names, and the demo app is being moved over to them. The form that loads saved read and write presets still refers to the library's achieve-read and achieve-write command codes, so it no longer lines up with the rest of the app. Those are the quick read and quick write operations. The preset loaders should use the current names and keep their behaviour. For quick read and quick write on any of the four channels, the loop count must still come from the interface's next-loop counter.

Each of the four channels has a read-preset loader and a write-preset loader. Each one takes the stored collection, puts its first entry into the channel's command combo box, and compares that entry with a special command code. For the read presets that code is Enum_UIF.COMMAND_CODE.ACHIVE_READ. For the write presets it is ACHIVE_WRITE. On a match, the channel's loop control (numLoop_0 to numLoop_3) takes tbens2.outputParameters[channel].NextLoopCounter and ignores the preset's own loop value. That is eight comparisons in total, with the same pattern each time.

The problem is naming. The companion files already use the library's new vocabulary. The idle buttons use IDLE_MODE. The send path checks WRITE, WRITING_WITH_VALIDATION, QUICK_WRITE, INVENTORY, QUICK_INVENTORY, READ and QUICK_READ. The response filter now checks READ, WRITE, QUICK_READ and QUICK_WRITE. Across those files, three different old names, ReadNext, CODE_READ_MULTI and C_READ_MULTIFRAG, all become QUICK_READ. So the codes this form calls ACHIVE_READ and ACHIVE_WRITE are the quick read and quick write operations. If this file keeps the old identifiers, it will probably stop compiling against the library, or it will keep a second vocabulary for the same codes. Either way is wrong.

I could ask for alias members in the library that map ACHIVE_READ to QUICK_READ, which would leave this form untouched. I'd rather not. The rest of the app is already moving to one set of names, and aliases would keep the confusion that caused this drift. Replacing the identifier in all eight comparisons keeps the logic exactly as it is. I'm not touching the mixed Convert.ToUInt16 against Convert.ToInt16 comparison either. It is odd, but for small code values it compares correctly, and cleaning it up is a separate job.

The main edge case is the stored data. Presets hold the command as numeric text, and the comparison is numeric. So saved presets keep matching only if QUICK_READ and QUICK_WRITE have the same numeric values the old names had. I still need to check that in the library's enum. If the values moved, existing settings would stop getting the NextLoopCounter behaviour and the combo boxes might select nothing. I also need to check that the combo box data sources bind to the same values, because SelectedValue is set straight from the stored entry. The English comments beside these checks still mention ACHIVE_READ and ACHIVE_WRITE. They need a look so they don't send the next reader looking for names that no longer exist.

Other places in the project may still use the old command names: other forms, designer files, and any code that fills the command combo boxes. A project-wide search for every old identifier (ACHIVE_*, Idle, ReadNext, CODE_*, C_*) should turn them up. A clean build against the updated library is the real check.

For tests, I want each channel's read-preset loader, given a preset whose first entry is the numeric QUICK_READ code, to set the loop control from that channel's NextLoopCounter. A preset with a plain READ code should not do this. The write-preset loaders need the same checks with QUICK_WRITE against WRITE. Finally, one preset saved before the rename should be loaded, to confirm that its stored number still selects the right command and still triggers the loop-counter rule.